Clearing the model collection that a ModelExposerCollectionsSynchronizer watches leaves the old exposers behind in the exposer list, and ExposerRemoved never fires for them. The exposers should track the models through a Clear the same way they already do through Add, Remove and Replace.

OnModelCollectionChanged runs removals before additions, and it drives removal from e.OldItems: for each old item it looks up the exposer with ModelToExposer. A Reset, which is what ObservableCollection.Clear raises, carries no OldItems. So the removal branch is skipped, and every exposer stays put even though its model is gone. Because the reset names nothing, I have to work out the removed models myself. I take every NewExposerT in _Exposers whose Model is no longer in _Models and feed those through the same per-item removal path. That keeps ExposerRemoved and whatever ModelToExposer does in one place, instead of wiping _Exposers directly and skipping the events. I call ToList so the list is fixed before removal starts changing _Exposers.

One edge case: a Reset can also follow a wholesale reload. Then any models that are still present keep their exposers, because the filter only picks orphans. Whether new models on such a reset get exposers depends on the addition branch, and that still needs a look. The test should run add, remove, then clear. It should check that the exposer list ends up empty and that ExposerRemoved fired for "a" and then "b".